The gamepad's virtual cursor is invisible today, and nothing shows that the pad can move it onto a menu button and click it. At present the only check places the mouse directly over the Resume button. A pad-only player needs a visible cursor that the stick can steer to a button. Separately, on a Steam Deck the Settings button should save the Steam Deck input mode and reload the menu. Both behaviours need to be covered.

The current pad test sets HostInput.MousePosition straight onto ResumeButton and then taps JoystickButton0. That checks the click but never the stick driving the virtual mouse. The VirtualMouseInput on GameCanvas/Controller also has no cursorTransform, so nothing is drawn. In the host setup I will give it a child VirtualCursor holding an Image with raycastTarget off, so the cursor cannot catch the click it is meant to deliver, and assign that to cursorTransform. The test then holds LeftStick up, runs the engine for 0.8 s and releases the stick. The game is paused, so the cursor has to move on unscaled time. I expect a y of 320 within one decimal, and the cursor image's position to match the virtual mouse position. After that the tap should close MenuCanvas and restore a timeScale of 1. I keep the existing off-screen clamp check and reuse the mouse fetched at the top.

For the Steam Deck, Setup gets a steamDeck flag that sets HostSettings.SteamDeck. The new test boots with that flag and steps once. It records Menu.instance, clicks SettingsButton and steps again. It then expects the PlayerPrefs key "InputMode" to read 3 and Menu.instance to be a different object, which proves the menu reloaded. The Steam Deck handling behind the Settings button probably needs wiring or checking elsewhere.